When a confirmation notice carries a message longer than one line, Mono shows the label on a single line that is cut off at its maximum width. The rest of the text is lost, and the form is sized as if the message were short. The message should wrap as it does on Windows, show every line, and the form height should grow to fit. The test should cover a long message.

The test for frmAvisoNw today uses a short message, "¿Borrar la línea?". That fits on one line, so it never exercises wrapping. In revisaBotones the form height is computed from txtMensaje.Height plus 150, and the buttons are placed relative to that height. Under Mono the autosized label keeps one line height and clips at MaximumSize.Width, so a long message is truncated and the form stays short. I plan to measure the text with TextRenderer.MeasureText using WordBreak at the label's maximum width. Then I turn AutoSize off, anchor the label top-left, and set its size explicitly. Relying on AutoSize would keep working on Windows but stay broken on Mono.

In the test I lengthen the message so it must wrap at 300 pixels. I assert that the text is intact and that the label is at least two font-heights tall. The existing button-position checks, which are relative to the form height, should still hold.